Favourites for Wartung (maintenance) jobs disappear when the Zeiterfassung favourites are loaded. This happens even when the maintenance job still exists, and especially when no appointment is attached to it. A favourite for a valid maintenance job should survive loading in the same way project and Regie favourites already do.

When favourites are loaded, the filter keeps a Projekt favourite if its Vorgangsnummer is in gueltigeProjekte, and a Regie favourite if its Vorgangsnummer is in gueltigeRegie. For Wartung it checks p.WartTerminNr against gueltigeWartung instead. A favourite added with only Vorgangsart Wartung and Vorgangsnummer "W-1" has no WartTerminNr, so it fails the check and is dropped. Judging from the symptom, gueltigeWartung probably holds job numbers and not appointment numbers, but I want to confirm how it is filled before I rely on that. The consistent fix is to match on p.Vorgangsnummer, as the other two branches do. I'm not adding a term-number fallback.

Montageauftrag favourites pass through unfiltered, and that stays the same. The test should add a Projekt favourite "P-1" and a Wartung favourite "W-1" with no term. Then it should assert that LoadFavorites returns both, in the order "P-1", "W-1".